The coroutine in GUIManager that loads the player's Facebook profile picture creates an empty Sprite that is thrown away at once and then overwritten. It also spells the zero pivot as new Vector2(0, 0). This should be tidied so it stays clear, consistent with similar code, and does no needless allocation.

Right now the coroutine waits on the WWW request and declares a Sprite with new Sprite(). It reads url.texture once into a local, because each read makes a new texture. It then replaces the sprite variable with the result of Sprite.Create, with the pivot written as new Vector2(0, 0), and assigns that to img.sprite. The first Sprite is never used. It is just a throwaway object and an extra line that makes the flow harder to read.

I'll drop the local sprite and assign the result of Sprite.Create straight to img.sprite. I'll write the pivot as Vector2.zero, the same value, which matches the Winner version of this loader. The read-once texture local stays as it is. So do the rect covering the full texture, the LoadImageIntoTexture call and the Dispose, so behaviour does not change. A check only needs to confirm that the profile image still shows with a bottom-left pivot after the download.